The settings service and a few helpers check at runtime whether they are on Windows before touching WinRT APIs, as if the app could run elsewhere. The app targets Windows, so these branches never matter. They only make the settings and resource code harder to follow. The WinRT-backed paths should be used directly, and the existing failure fallbacks should stay in place.

On non-Windows, the setter throws `PlatformNotSupportedException` so that it lands in the catch block and stores the value in `fallback`. The getter does the same. In its catch block it returns `defaultValue` early on non-Windows before retrying `ApplicationData.Current.LocalSettings`. A comment justifies this by a crash from a failed WinRT activation off Windows. Elsewhere, `NativeResource` returns `AppContext.BaseDirectory` off Windows instead of reading `Package.Current`, and the language helper in `Extension` guards `PrimaryLanguageOverride` the same way. I need to confirm the project's target framework really is Windows-only, because only then is removing all of these guards sound.

I'm keeping every try/catch. `ApplicationData` and `Package.Current` can still throw on Windows when the app runs unpackaged, and the `fallback` dictionary and the surrounding catches already handle that case. The getter's catch will now attempt the nested `LocalSettings` read whenever `fallback` has no entry for the key. That is fine because it has its own try. A test should pin down what happens when `ApplicationData` is unavailable. In that case the setter should write to `fallback`, the getter should return the stored value, and a value of the wrong type should come back as `defaultValue`.